The case-toggling code in the botones script names its TextMesh locals `num` and `num2`. These names suggest numbers, but the variables hold the letter text on each die that gets switched between lowercase and uppercase. The same kind of misleading or meaningless name turns up in other scripts of the game. We want the locals in the lowercase and uppercase branches to have clear, descriptive Spanish names. This is a readability cleanup, and the game should behave exactly as it does now.

In the lowercase branch and the "abcMayu" branch, the code loops over `letras` and `temp`. For each element it takes the first child's TextMesh and rewrites its text with ToLower or ToUpper. The locals are named `num` in the `letras` loops and `num2` in the `temp` loops. Neither name says what the variable holds, which is the text of a letter die whose case we are changing. I am renaming both to `cambia`. Each declaration sits inside its own for-loop body, so using the same name in all four places does not collide. No extra suffix is needed to tell them apart.

I am not changing the logic. The `Equals(null)` checks, the reliance on `GetChild(0)`, and the loop bounds all stay as they are. Behaviour should be identical.

The same cleanup goes into the other scripts. In contacto, `nom`/`nom2`/`nom3` become `letraPajaro`/`letraCaja`/`textoCaja`, and `nom1` is dropped. In controller, `children`/`cz`/`or` become `hijo`/`texto`/`copia`. In califica, `salir` becomes `cantidad`. In barraPuntage, `farctor` becomes `factor`, and `cu`/`x`/`y` become `posEst1`–`posEst3`.

There is nothing new to test. A quick check should confirm that the project compiles and that toggling between lowercase and uppercase still changes both the original dice and the temporary dice. It is also worth confirming that no leftover references to the old names remain in these methods.